Basic Entry's ATM strategy list only offers "<None>", stored templates and running strategies, so a trader who wants an ad-hoc bracket has to leave the window to define and save a template first. The list should also offer "<Custom>": choosing it opens the stop strategy form, and a template saved from that form's context menu should then appear in the list already selected. A Buy with it should place that template's stop and target around the fill. A regression test should cover this whole round trip through the real dialogs.

Right now the shared order entry settings fill cboExitStrategy in FillStrategies with "<None>", the stored ATM templates and the running strategies of the account under their display names. The current selection is kept whenever it is still in the list, otherwise it falls back to "<None>". There is no entry that lets the user build a bracket on the spot, which is the gap I am closing for Basic Entry, the SuperDOM and the chart trader that share these settings.

The plan is to add "<Custom>" to the list. Selecting it opens the StopStrategyForm, whose context menu can save the current settings as a template through the TemplateForm. Once the form closes, the list is refilled, and the new template should be the selected item. One subtlety is that the refill keeps the old selection if it is still listed, and "<Custom>" always is, so it would stay selected and could reopen the form or leave nonsense selected. FillStrategies therefore has to treat "<Custom>" as never kept and fall back to "<None>", unless the saved template's name is selected explicitly afterwards. I am putting this in the shared settings class rather than in Basic Entry alone, so every owner that mirrors the list through StrategiesChanged gets the same behaviour.

Edge cases: the user may cancel the stop strategy form, or press OK without saving a template. In both cases the combo should probably end on "<None>" rather than on "<Custom>", and I still need to check how the form reports which template name, if any, was saved. The template names also have to be unique across runs, because stored templates persist in the user folder.

The test drives this through the real windows. Selecting "<Custom>" and clicking Buy probably open modal dialogs, so a WinForms Timer polls Application.OpenForms on the UI thread and handles each dialog it finds. On a visible StopStrategyForm it sets nudStopLoss to 10 and nudTarget to 20, saves through the first context menu item, then clicks OK. On the TemplateForm it sets SettingsName to a name made unique with a GUID, then clicks OK. On ConfirmOrderSubmission it answers Yes. A saved flag makes sure the stop strategy form is handled only once.

The test then asserts that the combo's SelectedItem equals the new template name, clicks btnBuy and reads the form's private strategy field. It waits up to 10000 ms for exactly one working stop and one target. It checks that the stop sits 10 ticks of 0.25 below the entry's AvgFillPrice and the target 20 ticks above, and that both share the same Oco. The instrument is ES 03-27 priced at 6000 on the simulator account, so the 0.25 tick size is an assumption about that instrument that I should keep in sync with it.

Cleanup sits in a finally block: it disposes the timer, closes the ATM strategy if it exists so no orders stay working, and closes the form. The test starts the program through ProgramStart.ControlCenter, as the neighbouring tests now do, so the control center is in place before the simulator is connected. It needs System.Linq, System.Windows.Forms, the Gui and SuperDom namespaces, and an alias for BasicEntry to resolve the name clash with its namespace.